The comments in the host's scene files still tag sections with job numbers such as "J2-J6", "J4", "J5, J6" and "J12". Other scene files carry similar tags, some in their header comments. Those numbers belonged to a work breakdown that readers of the code neither have nor need. They make the comments look as though they point somewhere, when nothing in the project explains them. The comments should describe each scene or section by what it is, with no job labels, and otherwise say the same thing as before.

The file registers the assessment scenes and splits its builders into sections with banner comments: the list and tester dialog, the older dialogs and the test scene, with a separate comment on the share sheet. The header comment, each banner and the share-sheet comment currently carry a job tag ("jobs J2-J6", "J2, J3", "J4", "J5, J6", "J12"). The tags add no information. The text after each one already names the thing, for example "the older dialogs" or "the test scene". A reader who doesn't know the job list can only be confused by them.

I'll delete the tags and keep the rest of each comment. Where a comment opened with the tag, as the share-sheet one did with "J12:", I'll capitalize the next word so the sentence still starts properly. I considered replacing the tags with cross-references to the scene names registered through Engine.RegisterScene. I decided against it because the comments already name the scenes where that helps, such as "AssessmentPageForTest". I'll keep the parenthetical about Open calling Show("ASTTest"), since it explains real behaviour.

The same cleanup applies to the sibling scene files: the attention and reaction tests, the memory assessments, SRM/SSP/SWM, PASS, the matrices, and the UI controls with their J19–J24 banners. Changing them together leaves no stray tags behind. Only comments change, so there is nothing for a test to pin down beyond the build still compiling. A quick search for "J" followed by digits in comments is worth running afterwards to confirm that none remain.